TextSettings cannot survive a serialization round trip. When a header column's caption text settings (for example padding and wrapping) are saved and loaded back, loading fails or gives the wrong values. Loading should accept the text form the settings are actually saved in, so restored headers match the originals.

The TextSettings converter's ConvertFromString breaks the input into five pieces: Padding, RightToLeft, Trimming, VerticalOrientation and Wrapping. It gets each value by splitting the piece on '=' and taking element 1. If a piece separates name and value with ':', which is probably how the saved string is written, that split returns a single element. Indexing [1] then throws before the Padding, bool and StringTrimming converters run.

The smallest fix is to split on both '=' and ':'. That keeps older '='-style strings working and also handles the colon form. A value with its own '=' or ':' would be cut short, since only element 1 is kept. Padding strings such as "2, 2, 2, 2", booleans and StringTrimming names probably contain neither character. The ConvertTo side still needs a look to confirm the separator it writes. The header serialization test should set a CaptionTextSettings with Padding 2 and Wrapping true, round-trip it through XML, and assert the copy equals the original.